Duels have several loose ends. A win is recorded against the wrong id, so the reward never reaches the right account. Items spent during a duel are not saved, so they come back after reload. After either dragon dies the duel keeps running. Running out of opponent moves wrongly ends the fight as a player win. Duel outcomes and rewards need to be correct and persisted.

When the player wins, DuelFinished puts DataStorage.dragonID into DataStorage.wonIdFromDuel. The client-side reward save sends wonIdFromDuel as the account the reward is credited to. The test helper keys duel participants by user id, and that reward save fills in the coins and crystals, so the correct value is DataStorage.userID. Using an item decrements DataStorage.Inventory[...].Amount locally but never flags a save. I'll set DatabaseManager.updateUserInventory = true once, after the item branches and before ThrowDuelItemToDragon, rather than in every branch. In both death branches the dragon's Death flag is set and the action panel is hidden, but duelStarted stays true. Timers or the turn loop could probably keep acting on a dead dragon, so I'll clear duelStarted there too.

The opponent move selection ends by declaring the player the winner when availableDuelMovesForOpponent is empty. That turns an AI with nothing usable this turn (say, not enough power) into an instant loss. I'll remove that block. The fallback paths after it, such as thunder moves, still need a check that they handle an empty list without stalling. Tests should pin several things. A won duel pays its reward exactly once, to the player's userID. An item used in a duel stays consumed after reload. The fight stops accepting turns after a death. An opponent restricted to one move does not forfeit.